Segment normals are being moved to their own representation with named direction components, so they can no longer be mixed up with point coordinates. The orientation votes in the open-rail paths (the `openz` and `open` votes) and in the kept-side vote must read the normals in that new form. They have to compile again and give exactly the same vote results and `VoteSeen` diagnostics as before.

Each vote loop works the same way. It takes the midpoint of a segment (`mx`, `my`) and a reference point. For the open rails that point is `toward`. For the kept-side vote it is the midpoint of the matching `kept` segment. The loop dots `nr[i]` with the vector from the midpoint to the reference point. Any result whose absolute value is above 1e-6 counts as a ±1 vote, and everything smaller abstains. The kept-side vote is inverted so that it picks normals pointing away from the kept side. All of this reads the normal as `nr[i].X` and `nr[i].Y`, as if it were a point. Since the normals are being given their own element type, probably with components named `nx`/`ny`, those reads no longer fit. The smallest correct fix is to read the new components in the same place. The arithmetic, the 1e-6 threshold, the sign conventions and the `VoteSeen` labels all stay as they are. I could add `X`/`Y` aliases to the new type so these sites need no edit, but that would bring back the point/normal confusion the new type is meant to remove.

Other readers of the normals array (where it is built, and any other consumers) probably need the same update, so I still need to search for them. In the `openz` loop and the `open` loop, the neighbour index handling (`i1 = Math.Min(n - 1, i + 1)` in `open`) stays the same. A test should fix the vote totals and counts on representative rails, including segments that abstain near zero, the tie case where v == 0 picks +1, and the inverted kept-side vote. Those results should be identical before and after the change.